Calls to the certificate string-splitting helper pass two bare booleans, so readers cannot tell what each call does to empty or padded pieces without looking it up. Make these call sites say what they mean, with no change in behaviour, so fingerprint and certificate parsing is easier to review.

Two places in this file split strings with CertificateEncoding.Split(..., true, false). One is the comma-separated acceptedFingerprints list that feeds the case-insensitive fingerprint match. The other is ParseSignedCert, which splits on a space and rejects anything that is not exactly three fields. The meaning of "true, false" is opaque. I read the combination as probably meaning "trim, and drop empty pieces", but I still need to confirm that against Split's body. The same pattern recurs for the ignore-entries option elsewhere, so a named helper that returns only non-empty pieces reads better than adding a comment at each call or using named arguments. The helper keeps the first flag as a parameter.

The helper has to match the old call exactly. ParseSignedCert's fields.Length != 3 check depends on whether runs of spaces or trailing separators produce empty entries. Tests should cover doubled separators, leading and trailing padding, and an empty or whitespace-only input, and show the old and new results are the same. They should also show that a certificate with four fields still yields EmptyBytes. While tidying, I am dropping the buffer class's BytesEqual wrapper, which only forwards to CertificateEncoding.BytesEqual, and pointing its caller at CertificateEncoding directly.